The press feedback on tappable views is set up separately in each page and view. Every one repeats the same literal values: a 250 ms animation, full opacity when idle and 0.5 while pressed, and sometimes a single pulse. Those settings belong in one shared place, alongside the touch threshold that is already shared. That way every tappable element stays consistent, and a future tweak is one edit, not a hunt through many files.

Right now the "add call out" stack sets `TouchEffect.AnimationDurationProperty` to 250, `NormalOpacityProperty` to 1d and `PressedOpacityProperty` to 0.5. The same literals are copied into the roster actions popup, the call-out views, the personal roster duty grid, the leave warnings layout, the call-out summary frame and the pay period confirmation rows. Only `DisallowTouchThreshold` already comes from `AnimationConfiguration`. The duplication is the problem. Nothing is broken yet, but the values can drift apart. A few sites already write 0.5 as `0.5d` and others as `0.5`.

I'll put the duration, normal opacity, pressed opacity and pulse count next to the existing threshold on `AnimationConfiguration`. That class is already the shared home for touch settings, so I'm not adding a new helper or style. I'll keep these values equal to today's literals so nothing changes visually. The types have to match what `SetValue` expects: an int for duration and pulse count, a double for the opacities. Otherwise the bindable property could reject the value at runtime. One file reaches the class as `Styling.AnimationConfiguration`, so I need to check the namespaces there. A simple test could check that the shared values still equal 250, 1 and 0.5.